The UploadType values are a tangle of overlapping names for the same few kinds of upload, such as FullGame, Video and Angle, or PlayByPlay, Data, BoxScore and Unassigned. Code is hard to follow and easy to get wrong. Each kind of upload should have one clear name, used everywhere.

In the upload menu view model, NewGameUploadCommand navigates to UploadChooseGameViewModel with UploadType.FullGame, and BoxScoreOrPlayByPlayCommand passes UploadType.PlayByPlay. Elsewhere, the code that picks up that parameter tests other names for what is probably the same concept: the game grid columns check Angle, the chooser's switch handles Unassigned, the next step checks BoxScore, and the upload service checks Data. It is unclear whether these are numeric aliases or truly different values, and that ambiguity is the problem. The chooser even comments that Unassigned means a non-game upload, yet it runs the box-score path. I plan to collapse the enum to Game, BoxScoreOrPlayByPlay, NonGame, Roster and None, and point every use at those names, including the two commands here. RosterCommand already uses Roster and can stay as it is.

The risky spot is where the number itself matters. HasDataUploads compares the invariant-culture integer of the box-score value against the status digits from the server, so BoxScoreOrPlayByPlay probably has to keep the numeric value that Data had. The sentinel None has to stay excluded in OnTeamSelected and rejected in the chooser's default branch. The default for AddFile changes to Game.

Tests should pin down several things. Each menu command should navigate with the intended parameter. HasDataUploads should parse the server string correctly. RipFiles should be forced for BoxScoreOrPlayByPlay and for Roster. A None parameter should throw NotSupportedException.